The maximum cultivation level of a tile is hard-coded as the literal 3 in the enqueue check for cultivation. If the cap changes anywhere else, this check silently disagrees with it. The cap should be defined once and respected everywhere, so queue validation always matches the actual tile limit.

When a cultivation slot is enqueued, the code reads the tile's ScheduledForCultivationUpToLevel. It throws InvalidOperationException if that value is 3 or more. Otherwise it adds an EnqueuedItem for the next level and increments the scheduled level. The literal 3 is a magic number. It encodes the tile's maximum cultivation level, but nothing ties it to the tile. Other code that caps or reads cultivation probably carries its own copy. I want the limit to live on Tile as a public constant, MAXIMUM_CULTIVATION_LEVEL, and have this check compare against it.

Because the comparison stays >= and the constant should be 3, behaviour here does not change. The exception message stays the same too. I still need to find the other places that hard-code the cap, probably tile cultivation logic, yields or UI, and point them at the same constant. A test should confirm that enqueuing succeeds up to the maximum and throws on the next attempt. It should express that in terms of the constant, not a literal.